On a new machine the tray icon comes up switched on, because the preferences read "EnableTrayIcon" as true when nothing is saved yet. The tray itself treats a missing setting as off, so the preferences page and the tray disagree until the user touches the switch. A fresh install should show the tray icon as off in preferences, matching what the tray does. Turning it on should be saved and survive a reload.

The preferences service reads the tray icon setting with ReadBool("EnableTrayIcon", true). An unset value therefore shows as on in PreferencesViewModel, even though the tray keeps the icon hidden at its start when nothing is stored. The fix is to make that default false, so the setting page and the tray agree. I considered writing an explicit "True" on first run instead. That would change what the tray does, though, and the tray's behaviour is the one I mean to keep.

The preferences round-trip test must follow. Today it flips TrayIcon to false and checks that "False" lands in the database. With false as the default, that no longer proves anything, since the value was already false. So the test should first pin the fresh state: tray icon off, the display lock offered (ShowLockDisplay true) and LockDisplay off. I check those three as one tuple so a failure shows all of them together.

The test then sets TrayIcon to true. It waits until the service reports Gamer, no promotion and the tray icon enabled. A new PreferencesViewModel should read TrayIcon as true, and the raw preferences row should hold "True", because that stored string is what the tray reads at its start. The ShowLockDisplay expectation is my reading of a new machine. It still needs a check against how the lock display offer is decided. Other callers of GetTrayIconEnabledValue probably need a look too, since their unset default flips.